The ship tests cover the shipyard list, building ships in the factory and the dock's training room, but nothing covers a ship's equipment. A player who opens an idle ship in the shipyard should be able to fit a spare missile into a free missile slot and then upgrade it. Each upgrade should show the next quality and its material cost against what is held, and an upgrade should take the materials and then show the quality after it. Without a test, a regression in fitting or upgrading equipment would go unnoticed. No error alert should appear at any point.

Today the ship test class drives the client through the StartTests.Run harness. It signs in with CityTests.SignIn, enters a building with Enter(8), taps UI paths and dumps them with "show". The existing training-room test ends by checking that no AlertError(Clone) is active. Nothing exercises the equipment screens. The server-side handling of getAllShipEquipInfo, putOnEquip and equipUpgrade therefore has no coverage, and neither does the client's upgrade dialog.

I want one new fact, EquipmentGoesOnAndUpgrades, that walks the whole flow. It taps the idle shipyard item, then the free slot under _D_Airship02/Equip1/Equip01/03, and shows the change list in _D_ShipEquipUpgrade's Main2. It taps the listed item to fit it, shows the slot, then taps the fitted slot and goes through _D_QuickShipEquip's ButtonLvUp to reach Main1. Main1 is shown before the upgrade button is tapped and again after. I am keeping this as one scenario rather than splitting fitting and upgrading into separate tests. The upgrade depends on the missile already being fitted, and each run pays for sign-in and loading, so splitting would mean redoing the setup or sharing state between tests. The "wait 1" steps give each server round trip time to land before the next tap or show.

The assertions should pin the observable state at each step. The change list names "Missile". The slot dump shows "03", then Image, then ShipIcon_01, which means the slot now holds the missile. Before the upgrade, the dialog shows "Missile II" with a cost of 8 held over 2 needed. After it, the dialog shows "Missile III" with 6 held over 4 needed. That proves the upgrade consumed 2 of the 8 basic materials and moved the quality one step. The exact color markup matters, because the client formats held/needed that way, as the existing TextExp check does. I also assert no "Exception" in the output and end with the same check that no AlertError(Clone) is active.

These numbers probably depend on the test server's seeded account data: a spare missile and 8 basic materials. That seed still needs a look so it matches. I also extend the class comment to mention a ship's equipment, wrapping it over two lines.